Calling LoadResources for a prefab type reads that type's prefabs straight away, with nothing making sure the asset bundle the type lives in has been loaded first. Characters, bosses, effects, items, track blocks, mounts and pets can therefore fail to load or come up missing. Each type's bundle should be loaded before its prefabs are read.

At the moment LoadResources switches on prefabType and synchronously calls the matching loader: LoadCharacter, LoadBoss, LoadEffect, LoadItem, LoadTrackBlock and LoadItemBlock take a path format under "Prefab/...", and LoadMount and LoadPet take MountDefine.MOUNT_PREFAB_PATH and PetDefine.PET_PREFAB_PATH. Nothing in this method waits for the type's bundle, so the prefab read can run before the bundle exists. Bundle loading takes time, so it belongs in a coroutine. PrefabManager is a TSingleton and, as far as I can tell, not a MonoBehaviour, so I would run the coroutine through ResourceManagerEx.Singleton().StartCoroutine. An IELoadResources(prefabType) coroutine would first yield on the bundle and then run the same per-type dispatch. I prefer one entry point over adding a bundle wait inside each LoadX method, because the ordering then lives in one place.

The main side effect is that callers no longer get their prefabs back synchronously. I still need to check every call site that reads prefabs right after LoadResources. In the bundle-list handling, _assetBundleOp is now cleared before a re-read, so a second check replaces the old list instead of adding to it. A test should cover three things: prefabs are available only after the coroutine finishes, each type's correct path is still used, and repeated version checks do not duplicate entries.